When saving or renaming a custom comment type or status fails validation (the name is blank or contains an apostrophe), the API's error response does not carry a plain message string. Instead the `message` field holds the whole localized-string object, so clients receive a nested object where they expect text and cannot show the "invalid character" message directly. The four validation failures in SaveType, SaveStatus, UpdateType and UpdateStatus should return the translated text itself as `message`, matching what callers expect from a `{ success, message }` response.

Each of the four methods checks the name with `IsValid` and a trim-and-empty test. On failure it returns an anonymous object `{ success = false, message = localizer["CommentManagement.InvalidCharacter"] }`. The indexer on `localizer` probably returns a LocalizedString, not a string. So `message` is typed as that object, and when the anonymous type is serialized to JSON, `message` comes out as an object with its own properties (name, value, resource-not-found flag) instead of the text. That is why clients see a structure where they expect a sentence.

The smallest fix is to take `.Value` from the localized string in each of the four returns. That makes `message` a real string in the anonymous type and serializes it as plain text. An implicit conversion wouldn't help here, because the anonymous type takes its property type from the expression. Wrapping the call in a helper is more than four identical sites need. The validation conditions stay exactly as they are: SaveType and SaveStatus check one name, while UpdateType and UpdateStatus check only the new name for an apostrophe and require both names to be non-blank.

If the resource key is missing, `.Value` probably falls back to the key name. That is still a string, so the response shape holds. Other returns in this file that use `localizer` deserve a quick look for the same pattern. A test should call each of the four methods with a name containing an apostrophe, and with a whitespace-only name. It should assert that `success` is false and that `message` serializes as a JSON string equal to the localized text.